In the grid layout code, several places convert width, height and area values to their concrete types by first casting them to object and then to the target type. This appears for fixed and relative widths, fixed and relative heights, column widths, and the cell areas handed to the alignment helpers. The detour adds noise, hides the intent, and stops the compiler from checking that each conversion makes sense. I want these conversions written as plain direct casts so the code is easier to read and the compiler checks them. Layout behaviour must not change.

Right now the sizing methods switch on the width or height type. In the Fixed branch they read the value through a cast of _width (or _height, or column.Width) to FixedWidth or FixedHeight. In the Relative branch they cast to RelativeWidth or RelativeHeight and then work from the scene width or the composition's residual height. Each of these casts goes through object first. The three cell-rendering blocks do the same thing: they call area.ResetScene() and then cast area to Composition by way of object before passing it to Composition.AlignHorizontal and Composition.AlignVertical. The casts work, but casting to object turns every conversion into an unchecked runtime cast. If a type relationship ever stops holding, the build still passes and the failure only shows up at runtime.

The fix is to drop the intermediate object cast and cast straight to the concrete type. I prefer this to the other shapes the code hints at, such as using as with a null check or pattern matching in the switch. Each case already knows its type from the WidthType or HeightType discriminator, so a direct cast keeps the current structure and keeps the current failure mode: a mismatch still throws. A pattern-matching rewrite would change the control flow for no gain.

There are edge cases to check first. A direct cast compiles only if the declared type of _width, _height, column.Width and area allows an explicit conversion to the target. So I need to confirm that these are base classes or interfaces of FixedWidth, RelativeWidth, FixedHeight, RelativeHeight and Composition. If they are unrelated types, the build will tell me. A subtler point is that a direct cast can pick up a user-defined explicit conversion operator, which the object detour never used. I need to make sure no such operator exists on these types, or behaviour could change quietly. If any of the targets is a struct, unboxing through an interface behaves the same either way.

Nothing else needs to change. The arithmetic after each cast stays as it is, including the relative-width calculation against the scene width minus margins. The alignment calls and the ResetScene call before them also stay the same.

Tests should show that layout output is identical before and after. That means a grid with fixed column widths, one with relative widths, a fixed and a relative height, and cells whose content is aligned horizontally and vertically inside an area. Checking the resulting ActiveWidth values and content bounds would catch any change in how a conversion resolves.